In PathHighlighter, the countdown that paces how path markers reveal is stored in a field called `t`. The name says nothing and is easy to confuse with other short fields like `p`. Give it a clear, descriptive name so the reveal logic reads clearly, with behavior unchanged.

PathHighlighter keeps a private float `t` that acts as a countdown. When a path is shown, it gets set to `delay` (0.03f) along with `showed = true` and `p = 0`. In Update, while `showed` is true, it is reduced by Time.deltaTime. Once it reaches zero or less, it is reset to `delay` and the index `p` moves forward until it equals `list.Count`. Next to `liveTimer` and `passed`, the single letter hides what it does. I'll rename it to `timer`, which matches how the class already names its other time fields.

The field is private, so every use should be in this file: the declaration, the setup where it is set to `delay`, and the three places in Update. It's worth a quick search for any other `this.t`. Because this is only a rename, the comparison, reset value and step of `p` all stay the same. A test would only need to confirm that markers still appear one at a time, about every `delay` seconds, and that `showed` turns false after the last one.